The protocol library does not build for projects that use an older Visual Basic compiler and framework. Those toolchains probably lack collection initializers, LINQ, the inline If operator and object initializers, and the code uses all of these. I want the whole library, including the CIP request builders for unconnected send, forward open and forward close, to compile there. Every request must still produce exactly the same bytes on the wire.

In UnconnectedSendServiceRequest, ForwardOpenRequest and ForwardCloseRequest, GetBytes starts its buffer with a collection initializer, New List(Of Byte) From {PriorityTimeTick, TimeOutTicks}. After that it appends the lengths, IDs, serial numbers and the path with AddRange. That initializer syntax is probably a main reason the file won't compile on the older toolchain. The same constructs turn up elsewhere: AMSTCPPacket and MessageRouterRequest use From, the FINS header uses inline If, CLXAddress uses object initializers, and packet parsing uses Skip/Take/Select/Sum. So this file is one part of a wider cleanup. My fix here is to build an empty list and AddRange a Byte array holding the two tick values. That is the smallest rewrite, and it matches what I'm doing in the other builders. I could call Add twice, but that would read less like the original sequence.

The important edge case is byte order and width. The array must hold PriorityTimeTick first and then TimeOutTicks, and both are probably Byte fields already, so the array literal needs no conversion. Nothing after those two bytes changes, including the pad byte added when the embedded message length is odd. A test should build each request with known field values and assert that GetBytes returns byte-for-byte the output it gave before. I also need to make sure the whole solution compiles under the older compiler setting.